When a text notice's last line starts with a tab, the notice board cuts characters off the front of that line. For example, "\t运营团队" shows without its opening characters. The last line should appear whole. Notices whose content begins with line breaks also need to display without errors.

After locating the last CRLF, the code counts the leading whitespace of the final line into start_index. A space adds one, but a tab adds 4. start_index is probably used as a character position in content when the tail is sliced, not as a display width. So one tab skips four characters, and three of them are real text. That is why "\t运营团队" loses its start. Counting a tab as one character, the same as a space, keeps the offset in step with the string. Any idea of tab width belongs to rendering, not to index arithmetic.

The backward loop over trailing CRLF pairs also has an unguarded step. It calls LastIndexOf with enter_onset_index - 1. If a CRLF sits at index 0, that start index is -1. If the search already returned -1, it is -2. Either can throw. I want the loop to stop once no CRLF is left, and to avoid searching before index 0.

A test should load a notice whose content ends with "\r\n\t运营团队" and assert that ContentLabel.text ends with "运营团队".